The codec tests that check error messages for unreadable input refer to the resource strings by their full namespace path, img_prinerix.Properties.Plane_str, every time. The repetition makes these assertions long and harder to scan next to the rest of the file, which already brings its namespaces into scope. The goal is a cleanup with no change in what the tests check.

In CodecTests, the block that feeds a 100-byte sequence no decoder can read asserts three error strings. It calls calcPlaneFromBstrByFreeImage, calcPlaneFromBstrByDotNet and calcDepthOfFreeImage, and checks that strErr starts with the matching resource. Each of those three assertions spells out img_prinerix.Properties.Plane_str in full. The file already has usings for buf_prinerix and img_prinerix, plus an alias for Plane.TypData, so the fully qualified form is the only place here that breaks that pattern.

I'll add a using for img_prinerix.Properties and shorten the three references to Plane_str. I prefer a plain using to a type alias like the TypData one, because Plane_str is a top-level class and nothing shown suggests a clash. I still need to check that no other type named Plane_str is in scope through buf_prinerix or img_prinerix, since that would make the short name ambiguous. The compiler would flag it, so the risk is small.

Behaviour stays the same. The assertions compare against the same resource properties, and the CharLs checks and everything around them are untouched. No new test is needed. The existing ones only have to compile and pass as before.